The equality operator for SQL filters is spelled differently across the GUI code: some places use an all-caps form, others a form that reads like the inherited `Equals` method. Every caller should use one consistently named equality member so that filters build cleanly and read the same everywhere.

In the order list's where-builder, the supplier filter and the `AuftragID` filter pass `Operator.EQUALS` to `FieldValueComparer.FromMappableObject`. Other GUI views write `Operator.Equals` for the same comparison, including joins built through `JoinBuilder` and `FieldComparer`. `Equals` is easy to confuse with `object.Equals`. The all-caps form breaks .NET naming. The operator is probably being renamed to `Equal` in the SQL builder, so every caller has to move to it. Keeping an alias for the old names would leave the inconsistency in place.

Here only the two `FieldValueComparer` calls change. The arguments stay the same: the supplier ID on the joined `Lieferant` table, and the nullable `AuftragID`. The status filter and the whitelist branch stay as they are. Other files that still use either old spelling need a search. A test should confirm that filtering by supplier or by order still produces an equality comparison and returns the matching orders.